Several client scripts, including the generic item component, import namespaces they never use, such as UI, Logic.Shop, Logic.Task, Logic.Item, Logic.Dance and Controls. This clutters the files, creates false dependencies between modules, and makes it harder to restructure or remove namespaces later. The unused imports should go, with behaviour unchanged.

The generic item component's header imports PrideLor.Client.UI, Logic.Shop, Logic.Task, Logic.Item and Logic.Dance. As far as I can tell, nothing in the file refers to types from those namespaces. That makes the file look coupled to the shop, task and dance systems when it is not. The same stale imports turn up across other scripts: Logic.UI, Controls, Logic.Video, Logic.BeautyCase, Network.Duet, Data.Shop, Data.TableData and Logic.Common. So I am cleaning them up together instead of one file at a time.

Removing a using directive changes no runtime behaviour. The only risk is compile-time. A type or extension method may resolve only through one of these imports, or removing one may expose an ambiguity. I keep everything still referenced, such as Logic.Role, Logic.Room, Logic.Friend and Logic.BusinessCard, and I need to confirm the project builds cleanly. There are no unit tests to add. A successful compile with no new warnings is the check.